The boolean setters in the MDC16D module class (setProcPdc16PA/PB/PC, setProcAx16PBX, setProcAx99PBX/PCX/PDX) convert their argument to an int and back before storing it. The result is the same value that came in, so the extra step is only noise. It makes these simple setters harder to read than they need to be. They should just store the value they receive, with behaviour unchanged. The sibling module classes should be tidied the same way, so that all the setters read alike.

Each of these setters in MDC16D currently turns the bool into 1 or 0 with a ternary, stores it in a local called flag, and then assigns flag != 0 to the field. For a bool input, true becomes 1 and comes back as true, and false becomes 0 and comes back as false. The stored field is therefore always equal to the argument, and the round trip carries no meaning. Its only effect is to make a reader stop and wonder whether some coercion or side effect is hidden there. The getters such as isProcPdc16PB keep returning the field as they do now. The constructor and the other members are untouched.

The fix is to assign the argument straight to the field in each setter. I considered turning the fields into auto-properties, but callers use the is/set method pairs, so the public surface stays as it is. The other module classes in the package (MDC17D and the rest) carry the same pattern, either as the int round trip or as a pointless copy into flag2, and they get the same cleanup for consistency. There are no edge cases, since a bool has only two values. A small test should set each flag true and then false and check that the matching is… getter returns the same value. That pins down that behaviour is unchanged.